The script engine tests leave two common paths unchecked. The loop test joins only digits, so nothing shows that text with non-ASCII characters such as 'č' survives being joined to numbers across CONTINUE and EXIT inside nested loops. The step-by-step test builds its engine through a shared helper with hard-coded values, so nothing shows that variables passed in at construction are visible from the first StepOne. Both paths matter to real scripts, and a regression in either would currently pass unnoticed.

The loop test walks Var.i upward, skips 2 with CONTINUE and stops at 5 with EXIT. Each pass not cut short by CONTINUE or EXIT runs an inner DO_WHILE that brings Var.j up to Var.i, then appends Var.j to Var.s, so today the expected value is "134!". That proves the control flow but only ever appends numbers. I will append 'č' after Var.j on every pass, which makes the expected value "1č3č4č!". It then checks in one place that a string, a number and a non-ASCII literal join left to right, and that the encoding holds through the source reader and evaluation. The loop structure and the CONTINUE and EXIT points stay as they are, so the only new variable is the content of the string.

StepOne_runs_one_command_at_a_time currently gets its engine from TestUtil.Engine, and the script sets Var.x to a literal 1. That never touches the constructor's initial-variables argument. I will build the engine myself: an in-memory source manager holding main.adt, its reader for that file, CancellationToken.None, and a dictionary giving Var.start the value 1. The first command then assigns Var.x from Var.start, so the existing check that Var.x is 1 after the first step now proves the passed-in value was there before any command ran. The later assertions stay the same. The test needs usings for System.Threading and the source-manager namespace.

The key here carries the "Var." prefix. A companion database test passes a bare "a" and expects it as Var.a, so the engine probably accepts both forms. This test pins down the prefixed form.